Removal modes for child nodes go by many overlapping names (_CHILD, Delete, Full, WithChildren, Destroy, DISPOSE and others), so it is hard to tell what each call does. Callers should use one small, clearly named set so removal behaviour reads the same everywhere.

In the social center popup's dispose, the two league logo views, _invitesLeagueLogoView and _giftsLeagueLogoView, are taken out of benefitsPanelInviteinfoContentinfoleagueLogoCont and benefitsPanelGiftsinfoContentinfoleagueLogoCont with ComponentRemoveMode._CHILD. The name does not say whether the child is only detached or also disposed. Other call sites use Delete, Full, WithChildren, RemoveChildAndSelfDispose, Destroy and DISPOSE for what is probably the same intent. That spread of names is the problem. The rest of this dispose stays as it is: it removes _paramEventFilter, clears its listeners and unhooks onClose from closeBtn.

Every call site has to move to the canonical name, and each needs its own look. Here the logo views belong to this popup and the popup is being torn down, so Dispose fits better than Remove. The views must not be used again afterwards. A test should check that after dispose both logo containers no longer hold their logo views and that each view has been disposed.